Pressing interact on a corpse only sends a generic begin request, so the inspection has no request of its own. Tapping a corpse should send its own inspection request to the server. The menu should also keep working now that the instant interaction kind is named Tap rather than OneShot.

Today the interact press in InteractionController sends an InteractBeginPacket for every descriptor kind, and only Hold kinds go into Holding on the client. A target that has its own tap request, such as a corpse being inspected, has nowhere to send it. The instant kind is being renamed from OneShot to Tap, as the new InteractionDescriptor.Tap factory shows. That means the menu path, which lets only OneShot entries fire, has to compare against InteractionKind.Tap instead, or it won't compile.

I'll check for an IClientTapInteractionPacketSource target before the begin packet goes out, and only when the kind is Tap. If it matches, I send its BuildClientTapInteractionPacket result and return early, so no begin packet is sent as well. I'm not adding a per-target branch inside the controller, so the controller stays generic. No movement sample is attached. I pass an empty PlayerActionTransform and an empty string, so the server has to judge the tap from the latest transform it holds, and that server side still needs a look. Tests should cover that a Tap on a source sends exactly one tap packet and no begin packet, that Hold on the same target still sends a begin packet, and that menu entries fire only for Tap.